Opening the load-from-database form feels slow because the parameter and custom folders are scanned again for every objective slot. Each slot's list should show the same set of saved configuration names, without duplicates, and the form should open quickly.

In frmLoadFromDataBase_Load, the loop over slots 1 to 6 enumerates the mode folder and its "custom" subfolder once per slot. It calls Directory.GetFiles for "*.txt" each time and checks objs[i].Items.Contains before every Add. That is up to twelve directory scans, each with linear searches through the combo's item collection. The work is the same for every slot, so I will scan once before the loop. I collect the file names without extension into a List<string>, skipping any name already present, which keeps the de-duplication between the base folder and "custom". Then each combo gets them through a single Items.AddRange.

This keeps the order: base folder first, then custom, with the first occurrence winning. It also keeps the behaviour when a folder is missing. One difference is that the old per-slot Contains also skipped names already in a combo. If a designer pre-populates items, that is worth a check. A test should confirm every slot lists the same unique names and that objConfigNames[i] is still selected.